Saving a delay (ServLate) does not check daily missions the way it should. When a person has a daily mission on a day, a delay on that same day is still accepted. Meanwhile, a delay on a day that already has another delay is refused with the "daily mission" error, even when the two delays' hours do not overlap and there is no mission at all. Delays should be refused with the daily-mission error only when a daily mission actually covers that date. Delays that do not clash with one another should be accepted.

In the BAL delay code, the duplicate check first does its own work and then reads a dataset named dailymissionDs. It loops over that dataset's rows to decide whether to report a daily-mission conflict. The dataset comes from Get(perno, beginDate, endDate, year), the delay class's own reader. A comment next to it admits that it reads delays by date only, not daily missions, despite the variable name. So the daily-mission branch is driven by existing delays on the same dates and never by missions.

This has two visible effects. First, a delay entered on a day covered by a daily mission is not caught by this branch, because missions never reach the dataset. Second, any other delay stored on the same date fills the dataset. I expect the loop then reports ErrorSavePage.DailyMission, although I still need to confirm exactly what the row loop tests. Two delays at different hours on one day would then clash under the wrong error, and the hours are never compared.

The fix is to feed the branch the data it was written for. DailyMission.GetAll(perno, beginDate, endDate, year) takes the same arguments, so the date range and year handling stay as they are and the loop body can stay put. I could instead rename the variable and comment to describe what the code really does, but that would enshrine the wrong behaviour and leave missions unchecked. Filtering the delay rows by hour inside this branch would duplicate work that belongs to the earlier overlap logic above it. Swapping the source is the smallest change that matches the intent the name and error code already express. I also want to drop the misleading comment, since it no longer applies.

Before relying on this, I need to check that the earlier part of CheckDuplicateServLate really handles delay-against-delay overlap by hours. If the wrong read was quietly the only delay-vs-delay guard, then fixing it would let true overlaps through. I should also check that GetAll uses the same date format ("MM/dd" without the year) and the same year-prefixed tables as the delay reader. A delay spanning several days should match a mission on any of those days, which depends on how GetAll interprets the range.

For the test fixture, the cleanup list needs ServLate so that delay rows for the test perno are cleared between runs. The calendar needs working days on 01/10 and 01/11 so that inserting a daily mission and checking delays there is meaningful. I also want to seed one existing delay on 01/10 from 08:00 to 09:00 to act as the neighbouring delay.

The test should cover both sides. First, insert a daily mission for 01/11 through InsertDailyMission and assert the insert returns -1, matching how the neighbouring tests treat successful inserts. Then call ServiceDelay.CheckDuplicateServLate on 01/10, with time arguments away from the seeded 08:00–09:00 delay, and expect ErrorSavePage.Ok: another delay on the same date with no mission must not be reported as a mission clash. Finally, check 01/11, the mission day, and expect ErrorSavePage.DailyMission. The page number argument is null, as for a new record.